This file carries some small clutter that makes it noisier to read and maintain. There is an unused import, a needless delegate wrapper around the guard thread's entry point, and a temporary variable in `getArmedFailures` that exists only to be returned after the lock. A LINQ `Count()` call is used where the collection's own count would do, `System.` prefixes repeat a namespace that is already imported, and there is a redundant cast to `Object`. I want this tidied so the code reads plainly, with behaviour exactly as it is today.

Everything here is a cleanup that should not change what the code does. The non-generic `System.Collections` import appears unused, because the collections in play come from `System.Collections.Generic`. The compiler can form the delegate for `new Thread(guard)` from the method group, so the explicit `ThreadStart` wrapper adds nothing. In `getArmedFailures`, the copy is made with `ToArray()` inside `lock (armedFailures)` and stored in a local that is returned after the lock. Returning straight from inside the lock is equivalent, because the lock is still released on exit and the caller still gets a snapshot array rather than the live dictionary values.

For `newArmedFailuresQueue.Count()`, the LINQ extension probably finds the collection's count anyway, so switching to the `Count` property mostly drops an extension call and the `System.Linq` indirection. The early-return test against zero stays the same. I'm keeping `System.Linq` itself, since `ToArray()` on the dictionary values still needs it. The `System.DateTime.Now` spellings become `DateTime.Now`, which works because `using System` is already at the top. In the generic wrapper's setter, assigning `value` to `base.value` boxes implicitly, so the `(Object)` cast is redundant. The getter's unboxing cast stays, as does the comment about the exact runtime type.

None of this should need new tests. The existing behaviour worth pinning is that `getArmedFailures` returns an independent copy, and that the seconds/time round-trip is unchanged. A build should confirm that removing the import breaks nothing elsewhere in the file.